Each BrasaTec instrument class keeps its own copy of register-address constants at the top of the file: PLC, Setpoint, Reset, Rate, Inst_calc, TC_CORR1_T1 and others. The copies overlap across models, and the shared entries have to be kept in step by hand. The device methods such as EditMenuItem are also declared as plain public methods, so they are not hooked into InstrumentBase and calls made through the base type can miss them. I want the 9205 to stop owning that address table, and its device-specific methods to behave as real overrides of the base class, the same way the sibling instruments do.

BrasaTec9205 is currently a plain class deriving from InstrumentBase. It opens with roughly forty public const ints that give register offsets: AD1_fil_time = 17, CC_SP_UL = 33, Setpoint = 128, the PID_1_SW pair at 460/461, Inst_calc = 4000, CAL_log = 28512, and more. BrasaTec9200 defines several of the same values again, including PLC = 20, CC_SP_UL = 33, Reset = 47, Setpoint = 128, Inst_calc = 4000 and TC_CORR1_T1 = 2840. EditMenuItem is declared with a plain public signature, so it probably hides the base member rather than overriding it. That means dispatch through an InstrumentBase reference would not reach the 9205 logic.

I plan to follow the direction the sibling classes are taking. The class becomes partial and the const block leaves this file. The body keeps referring to names like Setpoint and Probe_seq without qualification, so those names must still resolve inside the partial class. They will probably come from another partial part or from InstrumentBase, and I need to confirm where. The 9220 file already drops the MBParameters prefix and uses bare names such as VAC_enable, which suggests the base or a shared part is the intended home. EditMenuItem gets the override keyword. That only compiles if InstrumentBase declares a matching virtual or abstract signature with int menuidx, int submenuidx, int idx, ref short[] data and LoginLevel. The 9200 and 9220 files make the same switch for GetGenericMap, Programmable, DisplayDataEx and others.

I need to check every constant the 9205 used against wherever it is now defined. Values that exist only in the 9205, such as BO_time, W2_SL_PV1 and CAL_log, must not be lost. Shared names must keep the same numbers, for example Inst_calc_enable = 659 and Probe_seq = 151. If two definitions of one name are visible with different values, that is an ambiguity I have to settle. A test should read a few 9205 addresses and compare them to the old literals. It should also call EditMenuItem through an InstrumentBase reference and confirm the 9205 implementation runs.